When a channel button is toggled in the button panel, listeners only receive the offset hardware ID and the new state. They cannot tell which device the channel belongs to or what its local, non-offset ID is. The click event should also report the raw hardware ID and the device serial number, so that setups with several devices or offset IDs can be handled correctly.

Right now the code builds each ButtonPanelItem from a hardwareID, caches it in states, and adds it to panel.Buttons. OnPanelButtonClicked then raises EvtChannelButtonChanged with only button.HardwareID and button.ButtonState. The ID may carry a device offset, and the button has no record of which device it came from. So a subscriber has to work the device and local ID back out from the layout itself, if it can at all.

I want to set button.SerialNumber from layout.GetSerialNumberForHWID(hardwareID) while the buttons are being built. I'll do it after the states lookup so it applies on both paths, when a button is newly created and when one is reused. The other place that builds these buttons needs the same assignment. In the click handler I'll pass the offset ID, Layout.GetHardwareIDWithoutOffset(button.HardwareID), the serial number and the state. That means ButtonChangedEventArgs needs a constructor that takes these values, and its existing callers still need a look. A test should click a button on an offset device and check that the event carries both IDs and the matching serial number.